When the Home button in the customization scene is pressed, the main menu should take over on its own, with the customization UI no longer shown. The test currently loads the main menu by hand. It should instead check that pressing Home really produces a different, active main-menu scene that shows the saved bus look.

Today the Home button is wired to a freshly added SceneLoader with "OnButtonClicked" and "WheelsOnTheBusMainMenu". Nothing tells the loader what to switch off, so the customization canvas probably stays live while the menu comes up. The test hides this: it calls Load("WheelsOnTheBusMainMenu") itself rather than relying on the button. My plan is to keep a reference to the loader and set its objectsToDisable to the canvas's gameObject before wiring the button. That way the existing loader behaviour handles the teardown. I don't want special-case code in the scene for this.

The test should press Home and let EngineLoop run, then read CustomizationScene.Current. It should assert that this is not the same instance as the original scene and that the active scene's name is "WheelsOnTheBusMainMenu". After that it can check the saved color and sticker on the new bus2D. Current and the exact loading path need a look elsewhere, since other files change as well.